In the menu scene the camp's patrol unit lives on its own at the scene root, outside the battle camp scenery. It stays visible when the battle camp is hidden and outlives MSing when the menu is torn down, as it is when the account is deleted and the game goes back to the title. The patrol should belong to the battle camp: hidden with it, and gone when MSing is destroyed.

Right now the scene setup spawns scene_menu/PatrolUnit as a standalone root object, before MSing and its scenery exist. MSingScenery is parented under MSing, but the patrol is not, so nothing ties its lifetime or visibility to the camp. The test helper's restart has to call MSing.m.patrolUnit.StopPatrolTouch() by hand before MSing.DestroySingleton(), which suggests the patrol keeps running past the menu. That leftover state probably gets in the way when the account is deleted from the main screen and the player should come back as new. I'd rather fix the ownership than keep adding manual teardown. So I'll spawn the patrol after the scenery and parent it under the scenery's battleCampObject child. Hiding the camp then hides the patrol, and destroying MSing takes it along, so the helper's StopPatrolTouch call can go.

One edge case: if the scenery prefab has no battleCampObject, Find returns null and the patrol silently ends up at the root again. The prefab's hierarchy still needs a look. The settings test should cover deleting the account from the main screen while a menu start saves the game (run set refilling with AddRun(-5)). After a restart it should find tutorial state 1 and the starting gold of 3,000.